When a number whose integer part is zero, such as 0.5, is formatted with a Chinese numeral format like [DBnum2]0.0, the leading zero is lost. The result should be 零.伍, with a matching lone zero kept in the other numeral style, so fractions read correctly.

Both numeral converters collapse runs of zeros and then drop one trailing zero character (Ｏ in one, 零 in the other), so 10 reads 一十 rather than 一十Ｏ. That check only looks at the last character. When the integer part is just 0, the whole converted value is a single zero. The check strips it and leaves an empty integer part, which probably yields something like .伍 instead of 零.伍. The old comment also notes that an empty value would make the Substring call throw.

I don't want a special case for zero input upstream. The simplest fix is to drop a trailing zero only when something comes before it, that is, when outputValue.Length is greater than 1. I apply the same guard in both converters. It also covers the empty case, because a length of 0 fails the guard before Substring runs. Values like 一十Ｏ still lose their trailing zero. A test should check that 0.5 with [DBnum2]0.0 gives 零.伍. The existing 10 and 100000 cases confirm trailing-zero removal is unchanged. A [DBnum1] zero case would be worth adding too.